Every screen, including the Dia_D one, Encuesta, Apertura, Configurar and Certificacion, has its own private copy of the same routine for showing a titled alert with an "Aceptar" button. The copies are identical and drift-prone. I want one shared way to show these messages, so that a change to how alerts look or behave is made once and applies to every screen alike.

In this activity, MostrarMensaje builds an AlertDialog.Builder with Resource.Style.AlertDialogTheme, sets the title and message, and adds a positive button labelled with Resource.String.Aceptar that disposes the builder. It then creates and shows the dialog. It is called on exceptions and when the address field, _txtdireccion, is empty after trimming. The Encuesta, Apertura, Configurar and Certificacion activities carry the same method line for line.

I'm moving the body into a static Mensajes class as an extension method on Context. That keeps the existing name and arguments, so each caller only needs a small change. A shared base activity would also work, but it would force every activity into one hierarchy, and the extension method avoids that. Inside the method, GetString has to become context.GetString, and the builder takes the context in place of this. Call sites here become this.MostrarMensaje, because an extension method needs an explicit receiver. The extension file imports Android.Support.V7.App.AlertDialog, so I should probably check that each activity's old AlertDialog import matches, so the theme behaves the same as before. A check should confirm that the missing-address case still shows the titulo_datos_incompletos dialog with a working Aceptar button.